The band filter code picks SingleFieldMultiBand through two separate branches that do the same thing: one for all bands of a field checked, one for a partial set of several. This duplication makes the rule harder to read and maintain. It should be stated once, with no change in behaviour.

Today, after setting fieldBandFilter.BandIndices from the checked bands, the code first asks whether every band in fieldBandInfos.BandInfos is checked and there is more than one band. If not, it asks whether more than one band is checked. Both branches set Mode to SingleFieldMultiBand. The first condition is a special case of the second: if all bands are checked and there are more than one, then more than one is checked. So I can drop it and keep only the count of checked bands above one, with a comment saying that all or some of the bands qualify. I am taking the same kind of cleanup to the duplicated deselect loops in the merge grid view model.

The edge cases to confirm are a field with exactly one band, checked, and a field with no checked bands. The checked count is not above one in either case, so both still fall to the else branch as before. A test should pin down the mode for all bands checked (several bands), two of three checked, one checked, a single-band field, and none checked. The results should match the current code.